The GIF-building example code is noisy in ways that make it harder to read than it needs to be. The Records folder path is built with fully qualified type names and needless ToString calls. Arrays are declared with System.String rather than the usual string alias. The frame loops cache the array length in an extra variable for no reason. I want this tidied so the example reads like ordinary C#. Its behaviour must not change: the same "Records" folders next to the executable, the same per-folder GIF file names, and every frame still encoded.

Right now the per-folder path is built by fully qualifying System.IO.Path and System.Reflection.Assembly. It calls ToString on the string that GetDirectoryName already returns, then appends "Records" plus i.ToString(). The output path also appends i.ToString() before ".gif". When an int is concatenated onto a string it is converted with ToString anyway, so those explicit calls add nothing. The framePaths arrays in both places are declared as System.String[], which is the same type as string[]. Both encoding loops declare n = framePaths.Length next to the index. An array's length never changes after creation, so reading framePaths.Length in the condition behaves the same.

My plan is to rewrite these expressions in place rather than pull the path building into a helper. The duplicated folder and frame logic is a larger refactor than this tidy-up calls for. Path is already used unqualified, so System.IO is imported. Using Assembly unqualified probably needs a using directive for System.Reflection, and I still need to check whether the file already has one. There is one subtle difference. If GetDirectoryName ever returned null, the old .ToString() would throw, while concatenation treats null as empty and yields a path starting with the separator. That only happens if the entry assembly's location has no directory part. I accept that rather than adding handling this example never had.

A test, or a manual run, should show the same things as before. The directory opened for index i is still "<exe folder>" plus separator plus "Records" plus i. The GIF written there is still named i + ".gif". Every non-null entry in framePaths is still added as a frame in order, with the delay and repeat settings untouched. The "Getted" and "Starting with" console messages should come out identical.